A floor slab with a 1 m × 1 m opening set 1 m in from two sides of a 6 × 4 outline tessellates wrongly. The net area comes out right, but the drawn faces do not leave the opening open, or they cover some areas twice or not at all. The opening should render as a clean hole, with every other point of each flat face covered exactly once.

When a hole is merged into the outer ring, the `clear` lambda in Triangulator decides whether a candidate bridge from the hole vertex m to a ring vertex c is usable. It first filters edges by a bounding box widened by 1e-9, so that edges that only touch the box stay as candidates. It then rejects the bridge only when `Crosses` reports a proper crossing, and finally checks that the bridge's midpoint lies inside the outer ring and outside every hole still waiting. A bridge that runs exactly through some other ring vertex does not register as a crossing. For an opening at (1,1)–(2,2) inside a slab at (0,0)–(6,4), the bridge from (2,2) to the outline corner (0,0) passes straight through the hole's own corner (1,1), along its diagonal. That bridge is accepted, and the spliced polygon comes out degenerate.

My fix is to also reject the bridge when an edge's start vertex is collinear with m→c, tested through `Cross2` within 1e-12, and lies strictly between the bridge's two ends, tested with two dot products each greater than 1e-12. The strict bounds keep m and c themselves allowed. Because every ring vertex starts some edge, checking only `from[e]` covers all corners, and the bounding-box prefilter still applies. A test should tessellate this slab, confirm the net area of 23, and check that on each flat face the centre of the opening is covered zero times and sample points outside it exactly once.